When a player wins a PvP match while the PvP tutorial is playing, the analytics progression event for the tutorial is logged with a Fail status even though the result is a win. Tutorial completion funnels in GameAnalytics are therefore wrong. The event should record completion.

In LevelWinFail, the player-won branch logs the design event "PlayerWon". Then, when Constants.pvpTutorialPlaying is true, it calls GAManager's LogProgressionEvent with GAProgressionStatus.Fail and the labels "CartoonEnv", "Success", "PvPTutorial", score 0. The status contradicts both the branch it sits in and its own "Success" label. So every tutorial win counts as a failure, and the tutorial probably never shows as completed in the dashboards.

The fix is to pass GAProgressionStatus.Complete and leave the label strings and score alone, so existing dashboards that key on "CartoonEnv"/"Success"/"PvPTutorial" keep matching. I should check the loss branch near this one. It probably logs Fail for the tutorial, and that is correct there. A check should confirm that a tutorial win sends one Complete event with these labels and that a non-tutorial win sends none.